After searching schools by name, scrolling to the bottom of the results does not load the next page of matches. Only the first page of a name search can ever be seen. Reaching the end of the list should fetch and append the next page for the same name, and keep the rows already shown.

When the search is sent, the name input is cleared right after the request goes out, and that is intended. The paging request for name search, req_school_find_from_nickname_u_s, then reads its nickname from m_pNameInput.value. So every later page asks for an empty name. The search path also never sets m_IsFindMode to true itself, and the scroll-end logic probably depends on that flag to choose the nickname branch.

I could stop clearing the field, but clearing it is deliberate. Instead I'll keep the searched name (the local `nick`) in a new field when the request is sent, set m_IsFindMode at the same point, and have the paging request use the stored name with GetNextNickNameFindOffset(). The stored name should start as an empty string so it is never null. I still need to check where find mode is turned off, and the stored name should probably be cleared there too. A test should search a name that has more matches than one page. It should check that scrolling to the end appends the next match, adds no non-matching school, and keeps the first row in place.